The extension methods that expose DirectoryService user queries (getHomePath, getPassword, getPicture, getRealName, isMobileHomeUser, isPortableUser) are declared on a DSoUser type in the NObjective namespace. The proxy types, though, are meant to sit in NObjective.Proxies as lightweight value-type handles over native objects. As long as the extensions name the old location, they do not attach to the proxy that callers actually hold. The extensions should apply to the DSoUser proxy in NObjective.Proxies, the same way the NSObject extensions target their proxy, so user queries can be called directly on it.

Each of these static extension methods takes its receiver as `this NObjective.DSoUser @this`. It casts that receiver to global::NObjective.RuntimeObject and passes it, with a cached selector and an out parameter for the native exception, to a NativeMethods entry. The four object-returning calls get a raw nint back and wrap it in a new RuntimeObject. The two boolean calls return their System.Boolean result directly. The bodies never depend on the receiver's namespace, only on the receiver being convertible to RuntimeObject.

The problem is the receiver type. The proxy for DSoUser is now a struct in NObjective.Proxies. It has an internal RuntimeObject Handle, implicit conversions to IntPtr and RuntimeObject, and equality by handle. An extension declared on NObjective.DSoUser does not bind to NObjective.Proxies.DSoUser. So either the name resolves to a type that should not be there, or it fails to resolve at all. The NSObject extension for abCaseInsensitiveIsEqual_ is being retargeted to NObjective.Proxies.NSObject for the same reason, so I am keeping these consistent with it.

The file already lives in namespace NObjective.Proxies, so a bare DSoUser would probably resolve to the proxy. I still prefer the fully qualified NObjective.Proxies.DSoUser. It matches the explicit style the rest of this code uses, such as global::NObjective.RuntimeObject. It also avoids ambiguity if some other DSoUser stays reachable through NObjective. The cast `(global::NObjective.RuntimeObject)@this` keeps working because the struct defines an implicit conversion to RuntimeObject. Receiving a struct instead of a reference changes nothing here, since only the handle is read. The method bodies, return types and exception handling stay the same.

Anything else that still refers to NObjective.DSoUser needs a look, probably other generated extension files and any callers. A test should build a DSoUser proxy from an IntPtr and check that these six methods resolve as extensions on it. For the object-returning ones, it should also check that the handle passed to NativeMethods is the one the proxy holds.